When receiving money on a bill and paying by cheque, the cheque list in the Receive screen does not show the cheque's status as readable text. A freshly received cheque should appear with the status "ยังไม่ได้ขึ้นเงิน" (not yet cashed), so staff can see at a glance which cheques are still waiting to be cashed.

In the Receive flow, fReceiveMoney opens the cheque entry form. After btOK there, the cheque lands as a row in the parent's dtGCheque grid. The ChequeStatus column is probably bound straight to the stored value, so the cell shows that raw value rather than the Thai wording users expect. I could translate the status in the query that fills the grid. But the grid is a Janus GridEX, and it already has row events such as RowDoubleClick. Hooking its FormattingRow event to set the cell text is less intrusive, because the underlying value stays what the save logic and the other cheque screens rely on. Only the display changes. I'll wire dtGCheque.FormattingRow to a new dtGCheque_FormattingRow handler in the designer code. I still need to check which other status values exist and map those too, so that nothing shows up blank.

For the test, I'll extend the existing customer-side scenario: a 1,000 cheque (no. 123456) of which 700 pays bill 1. Right after btOK, while the cheque form is still open, I'll read c.fParent.dtGCheque.GetRow(0).Cells["ChequeStatus"].Text. I then assert it equals "ยังไม่ได้ขึ้นเงิน". The test's existing checks stay as they are: the single save message and the Sell row's Paid/PaidMoney/PayType.